The Stalker test sets up its own hidden spawner and then waits only two frames before looking for the monster. Now that spawn points play an effect first and the monster appears later, that wait no longer finds it. The test should get its Stalker through the shared, correctly timed spawn path.

Right now this test builds a "StalkerSpawner" GameObject by hand. It deactivates it, places it 4 units left of the player, adds a CharacterSpawnerInDev with Stalker as its only monster, and reactivates it. After BattleScene.Frames(2) it takes the owner of the first MonsterFlashSystem it finds as the stalker. The example prefabs now include a blank fx_monster_spawnpoint effect that lasts a tenth of a second, and the monster spawns 70% of the way through it. So two frames is probably too early, and FindObjectOfType on the flash system could return nothing or the wrong monster.

MonsterKindsTests.Spawn already does the same spawner setup. It now waits 10 frames and picks the MonsterCharacter whose Name matches. Calling it with the same position and CharacterNames.Stalker keeps the timing in one place instead of bumping the frame count here as well. The jump loop that follows stays the same. What the test must pin down is that a real Stalker is found and then jumps, so a null or wrong monster would fail instead of passing by accident.